The same "products required" check is copied into several inventory handlers, each with its own copy of the 400 message "Campo productos(requerido) no ingresado". Pre-insertion validation also queries the database twice per product. The rule should live in one place, with identical behaviour and message everywhere, and validation should scale with request size.

Today the Detalles builder and the EjecutaValidarPreinsercion handler each test whether productos is null or empty and throw ManejadorExcepcion with BadRequest themselves. The Apertura class already centralises the numapertura check, so the natural home for this rule is a sibling static method there taking the list of V_LISTAINVENTARIOPORCONTROLADOR. That needs a using for Dominio. Both callers then delegate to it. The preinsertion handler no longer needs System.Net or ManejadorError, so those usings go.

While in that handler, I'll replace the per-product AnyAsync pair with two batched queries. Each is filtered by the distinct trimmed aperturas, and the assigned one is also filtered by codusuario. Each product is then checked for membership by a trimmed NUMAPERTURA and CODPRODUCTO key. Empty and null lists must still yield the exact same message. Tests should pin that message for both null and empty input through the shared Error helper, which moves into ProgramaWeb so duplicate copies in test classes can go.